The foundation builder picks a related "rounded" family by casting bare integers to EnumFamily, and it reaches the structural material parameter by casting the raw number -1005500 to BuiltInParameter. Nobody reading the code can tell which families those integers mean or which parameter the number is. If the enum is ever reordered, the lookup breaks without warning. The same parameter number also appears in other conversion code. The family choice and the parameter should be stated by name, so the code reads correctly. Behaviour must stay exactly the same.

Today, for the six families BH型X_2, BH型Y_2, B型X_2, B型X_CFT, B型Y_2 and B型Y_CFT, the builder works out an int (5, 3, 12, 11, 8, 7, else 0) and casts it to EnumFamily as roundedFamily. It then looks up MappingsByFamily for that family with S柱, compares the family name with the symbol's, and writes the radius parameters only on a match. The variable name already says these are the rounded counterparts, so I can write them directly as HR型X_2, BR型X_2, HR型Y_2, BR型X_CFT, BR型Y_2 and BR型Y_CFT. The fallback becomes EnumFamily.no. Before relying on this, I have to check the enum declaration and confirm each name really has the value the old integer had, including that `no` is 0. Otherwise the refactor quietly changes which mapping gets compared. The fallback is probably never reached, because the enclosing condition admits only those six kinds. Even so, it should stay a defined value and not throw.

The material assignment casts -1005500 to BuiltInParameter in three places: here, and twice in another conversion file. That file also casts -1013453 for an analytical panel flag. I'd rather give these one shared name each, StructuralMaterialParam and AnalyticalFlagParam, and use it everywhere. Hunting each literal would leave copies that can drift apart. Where those names live so both partial classes can see them still needs checking. I'll also drop the redundant casts and temporary copies nearby, such as the `(double)` wrapping on deLength and the enumFamily2/enumFamily3 aliases, since they only add noise.

A test should pin down that, for each of the six input families, the mapping lookup resolves the same FamilyName as the old integer cast did. It should also check that the material parameter still receives the chosen material name.